"Rename files..." currently uppercases the whole file name, not just the matched part, so "one.txt" ends up as "UNO.TXT" and the extension's case is lost. Selected files that don't contain the search text are still rewritten in upper case. The search should ignore case, only the matched text should be replaced, and the rest of each name should stay as it was. Renaming a file back to a name the session has already loaded should also work and show up in the list.

In the options-dialog handler, the rename target is built as Path.Combine(f.ParentFolderFullPath, f.fileInfo.Name.ToUpper().Trim().Replace(find, substitution)). Because of the ToUpper, every selected file is rewritten in upper case, whether or not it contains the text. Separately, the file-system object stores ParentFolderFullPath as tmpPath.FullName.ToUpper(). Paths added to ToRescan therefore carry a casing that differs from what is on disk. That probably confuses any path-keyed lookup when a name returns to one the session saw before, but the rescan and caching code still needs a look. I'll stop uppercasing the parent path. For the name, I'll use Regex.Replace over the trimmed original name, with Regex.Escape on the find text and RegexOptions.IgnoreCase. Only the matches change, and the rest of the name keeps its case. Escaping matters because dots and other metacharacters in file names must match literally.

One edge case is an empty find text. The escaped pattern then matches the empty string at every position, so the evaluator returns m.Value for zero-length matches. That avoids inserting the substitution between every character. The test should select "one.txt" and "two.bin" and rename "one" to "uno". It should pin "UNO.txt" on disk with "one.txt" gone, and check that "two.bin" keeps its own name. It should then rename back with "uno" to "one", wait for the third log line, and check that "ONE.txt" appears in the list.